The category-assignment loading in this business-logic class still depends on SQL Server features. The application now runs against PostgreSQL, so these queries fail at runtime. There are two problems. The `SELECT COUNT(*)` results are unboxed straight to `int`, but PostgreSQL returns a bigint. The ID filters select from a table-valued parameter, which PostgreSQL does not have. Loading the category values assigned to products and SKUs should work on PostgreSQL. The existing choice between filtering by the given IDs and reading everything should stay as it is.

Today the method counts the distinct product IDs in Producto_Valores_Asignados and the distinct SKU IDs in SKU_Valores_Asignados. It unboxes each count with `(int)` from the first cell of the result table. It then compares the ratio of that count to the number of distinct product IDs in `skusSinCategorias` against `limitantePRoduct_SKu`. If the ratio is larger, the follow-up query adds a `where ... in (SELECT ID FROM @param_...)` clause. That clause is fed by `StoredProcedureParameter.CreateIDsTableParameter`. If not, the query reads every assigned value unfiltered.

Both pieces break on PostgreSQL. `COUNT(*)` there is bigint, so the cell holds a boxed `long`, and `(int)` on it throws an invalid cast. I could change the C# side to `Convert.ToInt32`. Casting in SQL with `::int` is simpler, though, and it leaves the `int r` logic untouched. The table-valued parameter has no PostgreSQL counterpart. The natural replacement is to pass the IDs as an array parameter and expand it with `unnest(@param) AS t(ID)`. That keeps the column name `ID`, so the rest of the `in (...)` subquery stays the same.

For the parameter I'd build a `StoredProcedureParameter` with `listaprod.ToArray()` or `listaSKU.ToArray()`, `DbType.Object` and `false`. `DbType.Object` should let the provider infer the array type from the .NET array, so a list of longs becomes a bigint array. It is probably worth checking how `StoredProcedureParameter` maps that last boolean and the DbType onto the provider parameter. I'm keeping the parameter names without the `@` prefix, the same way the current code names them.

The SKU branch has the same two issues as the product branch, so both get the same fix. Another manager has the same `SELECT ID FROM @param_PROD` pattern, used as an inner join. It needs the same rewrite to the unnest form with an array parameter. The rest of the project probably still has other calls to `CreateIDsTableParameter`, and those should be searched for. Edge cases: an empty ID list becomes an empty array, and unnest then matches nothing. That is the same as an empty table-valued parameter. The ratio still divides by the count of distinct product IDs, including in the SKU branch. That is existing behaviour, and I'm not touching it here.

A test against the PostgreSQL test database should cover both branches. It should seed a few products and SKUs with assigned category values. It should then call the method with thresholds that force the filtered path and the unfiltered path. The check is that the count query no longer throws on the cast. It should also confirm that the filtered path returns values only for the requested IDs, and that both paths yield the same categories for those IDs.